The first-attack tutorial stalls for players on the current opening flow. It only starts, and only moves past the production step, while the rookery panel is open. The other early tutorials instead wait until no in-game panel is open, so this one should follow the same rule and fit into that chain.

The file also needs to build against the current shared APIs: the speech-bubble helper, restoring the previous window, granting a card, and the unqualified game manager. Players must still end up with a squad card, and the faction-specific lines and highlights must keep working.

Right now `FTUE_FirstAttack` gates its start on `InPlayerStronghold()` and then on `CurrentInGamePanelID` being `ROOKERY`. The step that closes the production screen works the same way: it calls `AdvanceStep()` only once the current panel is `ROOKERY` again. Every faction check reads `DeltaDNA.GameManager.Instance.Faction`. The speech calls pass `showGuide`, `highlightName` and `guideType`. The squad fallback calls `CardManager.AddCardToPlayer(eCardName.SQUAD1)` with no count, and panel cleanup calls `RestorePreviousWindow(showTray: false)`. There is also a `using PirateEvents` that nothing here seems to need any more.

The other tutorials in the new chain, `FTUE_Narrative`, `TutorialConstructingTavern` and `TutorialMissions`, all treat `PanelContainer.ContainerID.NONE` as the resting state before they start. They also refer to `GameManager.Instance` directly. If this tutorial keeps waiting for the rookery, it probably never becomes ready, or it hangs on the production step once the player closes that screen. So the resting state needs to be "no panel open" in both the start check and the advance check. The comments that talk about the rookery have to say "no panel open" as well.

I could add a second accepted panel ID or keep a rookery fallback, but that would leave two definitions of "idle" across the tutorials. I'll just switch to `NONE`. For the shared calls I'm matching what the new tutorials already use. Speech bubbles get a single `guide:` argument taking `TutorialGuideBase.GetFactionTutorialType()`. `RestorePreviousWindow` takes `shouldRestore: false`, so the earlier window is deliberately not brought back, and the comment by the production-screen cleanup should say that instead of promising a return. `AddCardToPlayer` gets an explicit count of 1.

The highlight argument can't be carried over in the attack prompt or the squad prompt, because the named parameter I'm moving to is only `guide`. The local `highlightName` values stay assigned but go unused. I still need to check whether the spawn-point highlight now comes from the guide screen handling that follows the bubble, or whether it is simply lost. Dropping `showGuide: true` from the rum bubble also needs a check that the guide still appears by default. I also have to confirm that unqualified `GameManager` resolves in this file once `PirateEvents` is gone. The new tutorials import `DeltaDNA` to get it, and this file doesn't.

A few edge cases stay as they are. `squadCard` is still null until `OnFtueCardReceived` fires, so the healing price is read before the reply arrives. The fallback grant only happens when `GetPlayerCard(SQUAD1)` returns null. When the production screen is still up on the advance step, the code hides it, clears `activeBuilding` and unlocks and shows `BATTLE_MENU`, and then advances on a later tick once the panel reads `NONE`. One thing I have to watch: any other panel left open now blocks both the start and that advance, where before it had to be the rookery specifically. The faction checks still send the camera to the player's own mansion while highlighting the other faction's mansion as the drag target.

For tests, I want to pin down a few things. The tutorial should not be ready while any panel is open and should be ready once none is, given the stronghold check passes. The production step should advance only after the panel goes back to `NONE`, and the battle menu should be unlocked by then. A player who lacks `SQUAD1` should get exactly one. Human and alien players should see the right speech keys and mansion targets. Closing the production screen should not reopen any earlier window.